The image-fitting code in the app's startup script is harder to read than it should be. It uses a cryptic variable name for the fitted size, and scaleToFit fetches a RectTransform component it already has, then copies its size into a separate vector before building the result. Please tidy this up without changing the computed sizes or scale factors, so the scaling logic is easier to follow and maintain.

At startup the code calls scaleToFit with the canvas and imgRect, stores the Rect it returns in a variable called nw, and applies its x and y as the horizontal and vertical sizes. Inside scaleToFit, img is already a RectTransform, yet it calls img.GetComponent<RectTransform>() to get uiImage. It then builds uiImageSize from uiImage.sizeDelta to compute the width and height ratios in the returned Rect. That is the same sizeDelta already read at the top of the method into referenceWidth and referenceHeight.

I'll rename nw to newSize at the call site. I'll drop uiImage and uiImageSize, and return the Rect directly with newWidth/referenceWidth and newHeight/referenceHeight. The lines in between probably don't write to img.sizeDelta; I should confirm that, because only then is this equivalent. A zero reference dimension still divides by zero exactly as before, and I'm leaving that alone. No other code needs to change. A check worth keeping is that for a fixed canvas and image size, all four Rect fields come out identical before and after the change.